Two test classes each contain the same check that starting the program under mono prints "The license check failed" and exits within a minute. The copies differ only in the executable path. I want one shared assertion both tests call, so the check cannot drift between them.

Both StartCommandLogsTheRefusedLicenceAndEnds tests do the same thing. Each starts mono with the quoted executable path, with shell execute off and both streams redirected. Each reads stderr asynchronously while reading stdout to the end, so that neither pipe can fill up and block the child. Each asserts that WaitForExit(60000) succeeds and that the combined output contains the message. The only difference is where the path comes from: ExePath() in one test, typeof(MainForm).Assembly.Location in the other. So the shared version should be a static method that takes the path as a string and keeps the exact stream handling, timeout, failure text and expected message. The tests then shrink to one call each, and neither their names nor their behaviour change.

I'm putting the method in a small static class in the shared helper file, next to the existing path helper, rather than in one of the test classes, so neither class depends on the other. The same cleanup sends the wizard's Pump calls and the UI-thread runner through shared UiTest helpers. Where UiTest lives and whether it already exists still needs a look. The two existing tests are what pin this down. They must still pass, and each must still fail if the message is missing or the process does not exit in time.